When a CRM SOAP fault's detail does not have the expected nested node, the CRM error helper returns null, and the reported failure then carries no text. Errors should always carry a readable message, falling back to the exception's own message when no detailed CRM error is found.

GetCrmErrorString reloads e.Detail.OuterXml into an XmlDocument. It walks FirstChild three times and then NextSibling to reach the remote error node. When that node exists it returns its InnerText. When it is missing it returns default(string), which is null. So any caller that builds a message from this helper gets an empty or null error exactly when the fault shape is unexpected, which is when the text is most needed. I'll make the missing-node case fall back to e.Message. That is better than an empty string because it still says what went wrong, and callers need no change.

The FirstChild chain can still throw if the detail is shallower than two levels. This change only covers the NextSibling being absent, so that path probably needs a look separately. A test should feed a SoapException whose detail has the first three nested levels but no sibling, and assert that the exception's message comes back. It should also check that InnerText is still returned when the node is present.